When a page hosts more than one RapidSpellWInline control, only one control's client-side checker object is created. The others do not work in the browser. Each control on the page should get its own working client checker, so that several inline spell-checkers can share one page.

The control builds a startup script. That script declares a variable named after ClientSideObject, constructs a RapidSpellCheckerClient pointed at the resolved helper page, and assigns its config. It registers this through ClientScriptProxy.GetCurrent(this.Page).RegisterStartupScript, keyed on typeof(RapidSpellWInline) and the fixed key "rsw_rsc_client". Startup script registration probably drops any second registration with the same type and key. That would explain the symptom: the first control's script wins and every later instance's script is silently discarded.

The fix is to make the key unique per instance. Appending ClientSideObject does that, and it is the natural choice because that name is already the per-control JavaScript variable. If two controls share a ClientSideObject, they would clash in JavaScript anyway, so collapsing them loses nothing. Using the control's ID instead would be a second notion of identity for no gain. A test should put two instances on one page and check that both config scripts are emitted and both client objects exist.